The plugin manager turns away perfectly good plugin libraries. Adding a DLL whose plugin is a view, or any other kind that does not load on start, ends in "No Valid Plugins were found in the dll" and the copied file is deleted. There is also no way to load a plugin from the manager. Users should be able to add any plugin type and load a selected one. A loaded view should get its entry in the Views menu, as it does at startup.

When a library is added, the manager calls MainForm.CreatePluginInterface with Plugin.PluginStyle.LoadOnStart. That filter only lets through plugins of that style, so a DLL holding a view plugin comes back as Nothing. The user then gets the exclamation box and the file at newloc is deleted. The fix is to pass Plugin.PluginStyle.Any. Relaxing the check inside CreatePluginInterface instead would also change what startup loading picks up, and I don't want that.

For loading, I'll handle the click on the load button. It exits if nothing is selected, takes the IPluginInterface from the item's Tag, and calls Load. If the plugin is a View, it builds a Skinning.SkinnedMenuItem with the plugin's name, wires it to MainForm.SelectView, and adds it to MainForm.mnuView, matching what CreatePluginInterface gives a view. Then it writes the new Status into the third column and re-runs lstplugins_SelectedIndexChanged so the buttons reflect the new state. I still need to check how the handler gets attached to the button, because it has no Handles clause. Loading a plugin that is already loaded could probably add a duplicate menu item, and that is worth checking. Tests should cover two things: a view-only DLL is kept and listed, and loading a view adds exactly one Views menu entry and updates the status text.